The read-only "Type" field on the copy wizard's sync configuration page sets its width as the raw number 300. Other forms use named display widths. The field should take a named width so its size stays consistent with the other subtype fields and keeps compiling against the framework's field API.

In ChangeSyncConfigurationFieldsViewModel, the form context first removes the original field. It then adds a read-only, one-way-bound text field that shows DomainSubType.DisplayValue for the copy target, and it passes a bare 300 as the width. The status page builds the same subtype field with the same literal, and the push/pull page also passes 300, though it binds DomainSubTypeName and is not one-way. Elsewhere, fields take a DisplayWidth value such as Width30, Width15 or _300. The framework's AddFieldText and related signatures are being reworked, and the parameter names are changing too. So I'm probably moving every caller to the enum rather than relying on an integer overload.

I'll use Norrorel.Framework.Enums.DisplayWidth.Medium, fully qualified, because I'm not sure this file imports the namespace. I'm choosing Medium over _300 so the three subtype pages share one named size. I still need to check that Medium renders close to the old 300 so the layout doesn't shift. A test, or a quick UI check, should confirm the Type field stays read-only and one-way, shows the subtype's display value, and has the expected width.